SplitPlaneRegion's link and connectivity methods (CreateLink, BreakLink, Linked, TestConnectivity) cast a null Primitive argument to the old Datalib0_intf.IPrimitive type. The implementation interfaces now take the primitive implementation type, so these wrappers no longer line up and the build breaks. They should again forward a Primitive, or null, to the implementation.

Each of the four wrappers turns a null Primitive into a typed null, passing `(Datalib0_intf.IPrimitive)null`, and otherwise passes p.Implementation. The conditional needs both branches to share a type. In the related SplitPlane wrapper and its ISplitPlaneImplementation interface, primitive parameters are now Datalib0_intf.IPrimitiveImplementation, and container parameters have likewise moved to AbstractContainer_intf.IContainerImplementation. The old cast in SplitPlaneRegion now names the wrong type. I should still check that the region implementation's signatures changed the same way. I'm only swapping the cast target to IPrimitiveImplementation.

I could drop the explicit cast and write p?.Implementation. That depends on what Primitive.Implementation is declared as, and keeping the cast matches the pattern used across the sibling wrappers. Null handling stays as it is: a null p still reaches the native call as null. Other wrappers that still cast to the old interface names need the same update. A test should call each of the four methods with null and with a real primitive, and confirm the argument reaches the implementation unchanged.